The two buttons on the add-field form that list tables without a history trigger and tables with one are supposed to apply the same checks first: they refuse to run as SysDba, validate the owner name, and skip if a listing is already running. Today each button carries its own copy of these checks, so they can drift apart. Both should behave identically and differ only in which tables they list.

CmdGetHisTriggerOK_Click repeats a block of code. It shows the "SysDbaでは処理できません。" message when pSysDba is set, validates CmbOwner.Text through pODPChkUserName, exits if mbolGetTableList says a listing is in progress, hides PanLog, and then calls GetLogTable2ListBox(False, True). The handler that ends in GetLogTable2ListBox(True, True) is probably CmdGetHisTriggerNO_Click, and it looks like the same sequence with only that first argument flipped. Two copies of the guard logic are a maintenance risk. I could pull the checks into a shared helper. The simpler route is to keep one handler as the single source and have the OK handler delegate to it, passing the real sender through. That handler then picks the flag by asking whether sender is CmdGetHisTriggerOK: it passes False for the trigger-present list and True otherwise.

I still need to confirm that the NO handler's checks match the copy I am dropping. In particular, the OK copy resets mbolGetTableList to False when the owner check fails. If the NO handler does not do that, the behaviour changes slightly. I also need to check whether anything else calls the NO handler with a sender that is not the NO button, because such a caller would now get the True branch. A test should click each button and confirm which table list appears. It should also confirm that SysDba and an invalid owner are rejected with the same message from both buttons.